The leaderboard dialog's "change name" button does nothing when tapped. A player has no way to set the name shown next to their scores. Tapping it should let them type a new name, keep it across restarts, and refresh the board. Cancelling should leave the name untouched.

Right now `changeName` is built, centred and added as a child, but nothing is attached to its `Clicked` event. `KeyboardCallBack` already exists with an empty body, so the plan is clear. On click I'll open the system text entry through `Guide.BeginShowKeyboardInput`, pre-filled with `gartaZaSettings.Instance.PlayerName` and routed to that callback. Using the Guide means I don't need to build a custom text-entry screen inside the dialog.

In the callback I call `Guide.EndShowKeyboardInput`. A null result means the player cancelled, so I return and neither the name nor the settings file is touched. Otherwise I store the name, call `Settings.SaveSettings()` and then `Show()`, which probably reloads the rows so the new name appears. I also need to add the GamerServices using.

A test should tap the button and type a name. It should then check that the in-memory name, the saved settings file and the server row all carry the new name. It should also check that a cancel leaves the name and the file unchanged.